Spellcasters' mana never comes back over time. Once a conjurer or warlock has spent it, it stays spent, so spells can only be cast until the starting supply runs out. Casters should slowly regain mana during play, up to the byte maximum of 255.

The per-cycle loop walks LevelProc.V_OBJECTS_PTR and hands every object without the Inactive207 flag to ActionProc.w_ProcessObject. Nothing on that path adds to obj.Mana, so mana only ever falls as spells are cast. Casters now have spell menus, and a summoning spell spends mana for each summon, so without regeneration a caster is soon useless. I'm putting the regain step in that same loop, just before w_ProcessObject. That way it applies only to active objects, and it goes through the existing iteration instead of a second pass. It is limited to the caster types 10 through 13.

The rate is one point whenever V_COUNTERS.GameCycles & 3 is zero, so one point every fourth cycle. It stops at 255 so the byte does not wrap. The check reads the shared cycle counter, not a counter per unit, so all casters gain on the same cycles. That keeps it deterministic.

Tests need to account for this. The summoning test runs 30 cycles and expects mana of exactly 10 afterward, which probably only holds if regain and spending line up. That should be checked. A direct test should pin down that a caster goes up by exactly one every fourth cycle, stops at 255, and that non-casters never change.